When results exist, the chart in this printout is shrunk and placed differently from the chart in the square-pillar printout, so the two reports look inconsistent. The chart should sit and size exactly as it does in the square print, scaled to the page the same way.

Right now this case works out its own fit. It takes the space between gTop and MarginBounds.Bottom minus 90, computes a factor k capped at 1, and shrinks the chart's width (chart.Width − 50) and height by k. It then anchors the chart at gTop, 20 points in from the right edge. The task implies PrintChart in SquarePillarControl already scales the chart to the page, so this is probably a second scaling on top of that one, and the chart comes out smaller and shifted compared with the square print. There is also an edge case: if gTop is already below that bottom limit, k becomes zero or negative, and the rectangle passed in gets a zero or negative size.

I'd rather not keep a separate fitting rule here. Instead I'll pass the same rectangle the square print uses: x at right minus chart.Width minus 32, y at gTop plus 115, and a size of chart.Width − 50 by chart.Height. Then PrintChart alone decides the scaling, and the two reports stay in step. I still need to confirm that SquarePillarControl really uses those offsets. Setting gLeftMargin to gLeft − 40 afterwards stays the same. A print-preview check should compare this page with the square one: the chart should land in the same place at the same size and not run into the footer.